The AD LDS extraction tool no longer builds against the current Pelmevia.Common library. The profile lookup for lowercase profile letters, the reads of file-related mapping values (Directory, FileTitle, FileSize, FileExtension, MaxChunkCount) and the references to the ADLDS helper types all fail to compile. Separately, the routine that reads rows to the end of its input reports false even when it runs through normally. I want the tool to compile again and that routine to report success when it finishes, so extraction and API posting runs can be trusted.

In this file the profile branch checks `typeCustomerEmployeeAsset.IsBetween(0x61, 0x7a)`. The value looks like a char, but the bounds are int literals, so probably no single overload or type argument fits both. Casting the bounds to char keeps the same 0x61 to 0x7a range, lowercase 'a' to 'z', and makes the types agree. I would rather do that than change the value to int, because the value is also used in the `profile{typeCustomerEmployeeAsset}_JsonTemplate` key, where it must stay a character. Whether IsBetween includes its bounds depends on the extension method, and this change does not alter it.

The file-chunk block reads five companion keys from `c.c.yyMappingDict` with a one-argument indexer. That indexer probably no longer exists on the dictionary type. I will pass null as the second argument, which I expect to be the fallback. If so, a missing companion key gives null in `inputs` rather than throwing, which seems acceptable for optional file metadata, but I still need to check what that parameter means. The file also needs `using Pelmevia.Common.ADLDS`, because the ADLDS types now come from that namespace. Other parts of the project are being adjusted to the same library: the logger Init arguments, the ambiguous ApplicationIniFile constructor, the optional comparer on ToDictionaryEx, and MainForm.

The row-reading routine at the end of the file loops on `fromFs.Read(false)` and then returns false when the loop ends. Callers probably read that as failure. A normal completion should return true, and early exits elsewhere in the routine keep their own results. A test should check three things: a lowercase profile letter takes the template branch, a missing companion key does not throw, and a full read-through returns true.